The product lookup always narrows by barcode whenever a code is supplied, so a caller cannot fetch variants by article, brand, category, size or colour while still passing a code along. Some flows need to find rows by those other attributes whatever code they carry, for example to spot products sharing attributes under a different or missing barcode. Callers should be able to ask for the barcode to be ignored, with no change for existing callers.

Right now GetVariantesAsync builds its SQL and, whenever codigoBarra is non-empty, adds a barcode clause. When the barcode is the only filter, that clause also pulls in every child whose PadreID points at a product with that code. A caller that has a code on hand but wants matches by the other filters has to blank the code out itself, which is awkward when the value gets passed through. I'll add an optional ignorarFiltroCodigo parameter and skip the whole barcode branch when it is true. I'm putting it after the CancellationToken with a false default so existing positional and named calls keep compiling and behave as before. The interface declaration and NullDatabaseHelper's stub need the same signature, and that stub just returns an empty list.

Edge cases: with the flag set and no other filters, the query should fall back to whatever the base query and the sucursal scoping return, and that probably needs a look. The flag must also not disturb soloSinCodigo or soloConStock. A test should pin down three things. A call with both a barcode and an articulo returns rows carrying other codes when the flag is set. The same call without the flag still filters by code. The flag has no effect when codigoBarra is empty.